The shortcut key types for moving to the next and previous item currently use names built as area, underscore, action (Discovery_NextDocument, Review_NextMessage, and the matching previous ones). These four are being renamed across the project. The review navigation access keys must keep resolving to the same shortcuts after the rename.

Today AccessKeyNext and AccessKeyPrevious choose a ShortCutKeyType based on m_bDiscovery. For discovery they pick Discovery_NextDocument or Discovery_PreviousDocument, otherwise Review_NextMessage or Review_PreviousMessage. They pass that to GetAccessKey and upper-case the result with ToUpperInvariant. The enum is being renamed to NextDiscovery, PreviousDiscovery, NextCompliance and PreviousCompliance, so the old member names no longer compile. I only need to swap in the new names here. The m_bDiscovery branching and the upper-casing stay as they are. The review side now uses "Compliance" names, and I map it one-to-one with no change in behaviour.

This probably only works if the enum's underlying values, or the stored shortcut settings keyed by these names, still line up. Otherwise user-configured keys could be lost. That needs a check where the enum is defined and where shortcuts are saved and loaded, along with any other place that references the old names. A test should confirm that, in both discovery and non-discovery mode, next and previous return the same upper-cased access key as before the rename.